The Other-screen test in OtherTests reaches Button_7 from home by calling the farm scene's slide-menu delegate directly, retrying up to 20 times. That skips the real slide menu. The test should get to the Other screen through the menu taps a player would make, so the menu's own path gets exercised.

Right now the test loops up to 20 times while the screen lacks "Button_7". Each pass calls OnSlideMenuDelegate on PN_Scene_0100_MyFarm with SCENE.Other and waits 100 for Button_7. The comment explains why: the Other button lay under its neighbours because buttons had no art to size them. So the test never touches the menu, and a broken MenuTab or Other button would go unnoticed. The OptionTests helper has the same workaround, and I'm moving it to taps the same way. Presumably the overlap no longer blocks taps, though I still need to check that against how the buttons are sized now.

I'll use ShopTests.TapIdle on "MenuTab" and then on "Other", and drop the retry loop. Then I assert with WaitFor("Button_7") and pass run.Screen() as the failure message, which matches the Option version. One thing to watch: the old loop retried because a call made while home was still opening could be ignored. TapIdle presumably waits for an idle screen before tapping, so a single tap should be enough, but I should confirm that. The test should pin down that Button_7 shows up after the real taps, and the rest of the flow through Button_0, Button_1 and the WebView toolbar stays unchanged.